The test helpers for setting 30-second matches from the menu are written out separately in more than one test class. The tournament tests spell out the Settings tab and MatchTime taps inline. Other suites keep their own private copy. The tests should share one definition so the menu route is described once and a change to it needs editing in one place only.

Today StartCup in TournamentTests passes HostRun.InProcess a literal sequence: the Settings tab tap, two MatchTime/Previous taps, then the Play tab, AllTournaments, a wait, and the cup's tile. Another test class keeps the same three taps as a private ShortMatches array, plus a private QuickPlay array. These copies can drift if the settings page or its paths move. Since HostRun already holds shared step arrays such as ToMenu, I am moving ShortMatches and QuickPlay there as public static arrays and having each caller use them.

In StartCup I replace the three inline taps with HostRun.ShortMatches. I keep the Play/AllTournaments/tile steps inline because they are specific to the cup. The order has to stay the same, so the short match time is set before the Play tab is opened. I expect behaviour to be unchanged, since the strings are identical. The existing cup tests are enough to confirm it, along with a check that InProcess still accepts a mix of arrays and single strings.